When a post has several pictures or several videos, only the last one of each kind gets uploaded. All the images and all the videos a user picks for a post should be sent with it, because the rest now disappear without any notice.

The upload code in RestAPI walks over the post's media. For each image it first makes sure request_object.files exists, then sets the "post_images" entry to a new empty dictionary, bumps count20, and adds the file under a key built from the group name and the two-digit counter. Videos follow the same steps under "post_videos". Because the group dictionary is replaced on every pass, each file wipes out the ones added before it. Only one image and one video reach the request, even though the keys are numbered to hold many.

The fix is to create a group dictionary only when it is missing and reuse it on later passes. TryAdd does that in one call and keeps the existing null check on files as it is. Moving the creation out of the loop would also work, but then an empty group would be sent when there is no media of that kind. The keys stay unique since count20 goes up on every file. A test should pick two images and two videos, post them, and check that the post the server returns has two entries in post_images and two in post_videos.